The OK handler in ChangeExecutionTimeOptionsForm parses the timeout, the execution delay and the first delay into locals with names like num, num2, num3, succeeded, flag and flag2. Nothing in those names says which value is which, so the range check and the field assignments are hard to read and easy to get wrong. Give them names that say what they hold, and keep the behaviour exactly as it is.

Today OkClick parses executionTimeoutTextBox as an int and the two delay boxes as doubles. It rejects the entry if any parse fails, if the timeout is outside 1 to 1000000, or if either delay is outside 0.0 to 1000000.0. In that case it shows Messages.invalidSpecifiedValue and returns. Otherwise it stores the three values in _currentExecutionTimeout, _currentExecutionDelay and _currentFirstDelay and sets DialogResult to OK. The logic is fine. The trouble is the names: succeeded, flag and flag2 break any naming pattern, and num2 versus num3 means nothing, so a swapped delay in that long condition would be hard to spot in review. I'll rename them to timeoutParsed, delayParsed and firstDelayParsed, with timeout, executionDelay and firstDelay for the values. That matches the field names and the text boxes they come from.

I'm not splitting the long condition into helpers or changing the parse calls. That would go beyond a rename and risk touching behaviour. For example, the existing comment says the delay is checked even when its box is disabled, and that should stay true. Every bound, the message, the early return and the rule that fields are set only after all three values pass all stay exactly as they are. The variables are local, so nothing else in the project needs to change. A test should still pin down that out-of-range or unparsable input leaves the previous field values and no OK result. It should also check that valid input lands in the matching field, which catches any mix-up between the two delays.